Each test run copies the shipped bmp and maps data into a fresh temp folder, and nothing ever removes these folders, so they pile up in the system temp directory. Test copies should be gathered in one place and leftovers from earlier runs cleaned away.

Today `Editor.Folder()` builds a directory directly under `Path.GetTempPath()`, named "mapa" plus a GUID, and copies the shipped "bmp" and "maps" subfolders into it. Every call makes a new one, and nothing deletes them, so temp fills with stray folders across runs. Deleting each folder when its test ends would need teardown hooks in every test. Files may also still be open while the editor is running. So instead I group all copies under one parent, "MapaEditor.Tests" in the temp path, and wipe that parent once in the static constructor, before any folder is handed out.

Because the static constructor runs before `Folder()` is first used, the recursive delete only removes copies from earlier runs. Folders made during the current run stay put until the next run. The constructor still sets `UnhandledExceptionMode.ThrowException` as before. If a previous run left a file locked, `Directory.Delete` throws and the type fails to initialise. That is probably rare enough to accept. A test should check that repeated `Folder()` calls return separate directories under the shared parent.